Writing a DICOMDIR through the public Write method with a transfer syntax other than Explicit VR Little Endian should fail with error code 519. That rejection should come before the licence step, so callers always get the real cause. No test pins either point today.

The DICOMDIR test builds a directory, writes it through WriteToStreamInternal with ExplicitVRLittleEndian, and compares the record types against dcmtk's own directory of the same files. Nothing tests what the public Write does when asked for a syntax a DICOMDIR cannot use. I want a guard on two things. Such a request must be refused with code 519, not some generic failure. The check must also run ahead of the licence step. Otherwise the user sees an error that hides the real cause.

I reuse the populated directory from the same test and call Write on a throwaway MemoryStream with ImplicitVRLittleEndian. I go through the public Write rather than the internal writer on purpose. The internal path skips the licence step, so it could not show the ordering. If the order were ever reversed, the exception code would change and the test would fail. I assert the exact code with Assert.Equal and Assert.Throws<DicomException>, not just that something throws. This matches the truncated-stream test, which now expects code 58.